The Imagens Diversas register has no automated test. Viewing a stored image from it goes wrong when the saved path uses "\" and the program runs where that is not the separator. A second image with a title that was just saved is not refused as a duplicate. The patient photo test still writes a leftover diagnostic file. It also never checks that a saved photo is shown again, from its file, after moving to another patient and back. I want these cases to work and to be covered: adding an image from a file or from the camera, refusing a duplicate title, viewing at full size and printing.

The test's click helper takes an Object and calls PerformClick on it late-bound. That works for buttons and menu items. A PictureBox has no PerformClick, so clicking the image thumbnail on the Imagens Diversas form, which is how a user opens the viewer, would fail at run time. I don't want to add public hooks to the forms just for tests. So when the target is a PictureBox, I'll invoke Control's protected OnClick through reflection. That raises the same Click event a real click does, and every other control keeps going through PerformClick.

The patient photo part currently runs the camera choice and the file choice as two copied blocks. The first block still contains a hard-coded write to a diagnostic file under /tmp, and both only check the size right after saving. I'll turn that into one loop over two choosers: take the test camera's picture, or pick a named file in the folder frm_Fotografia lists. Each pass modifies, opens the dialog from cmd_ImgFotografia, saves, and moves to the next patient. That patient has no photo, so its picture box must be empty. Then it moves back and waits until the picture box shows an image the size of the saved file. The wait matters because the image may load asynchronously. The check runs against Image.FromFile of the stored photo, not a fixed 320 by 240, so the same assertion fits both choices. The final check that the file ends up 64 by 48 stays. Writing the JPEG for the file choice becomes a small helper that disposes the bitmap, so the image module test can reuse it.

For Imagens Diversas, the test first empties the image folder so that checking D000001 exists and D000002 does not means something. The title lookup in EditarSalvarCadastro goes through a dynaset, and a dynaset does not see rows added through another recordset until Requery. So right after the first save, a second image with the same title is probably not caught. That form needs a Requery of tbc_ImagensDiversas before VerificaTitulo, and the test's expected message "Imagem (No. 1) já cadastrada com este título !" pins it down. One pass picks the file, one takes the camera picture, and the end state must be a single row, 1, RAIO X, Torax PA.

The viewer, frm_VisualizaImagens, sets ImageLocation straight from vag_IMAGEM and calls Load. GDI+ takes the name as it is, so a stored "\" does not work as a separator off Windows. Both places that load the image need the backslashes replaced with the system's separator. The test then asserts the viewer shows the picture at its real 200 by 100. It clicks print and expects one PNG in a per-process folder named through the RALTAZA_IMPRESSORA variable. I'm assuming the print path honours that variable, which still needs a check. The folder is deleted before and after.

The e-mail checks use Single on the .eml files in the mail folder. Leftover messages from an earlier test would break that, so both e-mail tests now delete their folder once they finish.

What the tests must pin down is this: the PictureBox click reaches the form's handler, photos reload from disk after navigation for both sources, a duplicate title is refused right after the first save, only the saved image file exists, the viewer shows the true size, and printing produces exactly one page image.